When the CRM integration has no usable configuration, the processor wrapper that gets built is already disposed, yet it stays cached. After the integration is later configured, CRM contact searches and paging keep failing until restart. The next lookup should build a fresh wrapper.

Today Get hands the factory a removal callback so a wrapper can drop itself from _wrappers when it disposes. But if the wrapper disposes while it is being built, because there is no usable configuration, the callback runs inside the GetOrAdd factory. At that point the entry is not in the dictionary yet, so the TryRemove does nothing. GetOrAdd then stores the dead wrapper, and every later Get returns it. That would explain a "not configured" result that persists after an integration is saved.

After GetOrAdd I check whether wrapper.Processor is null and drop the entry myself. I use the key/value form of TryRemove so it only removes this exact wrapper. That way it cannot evict a good one another thread has added meanwhile. I am assuming a null Processor means the wrapper disposed itself during construction, and that needs a look in the wrapper. Trying to make the callback work mid-construction is not an option, because GetOrAdd gives no hook there. A test should search with no DEFAULT integration and expect InvalidOperation. It should then save a configuration and expect searching and paging to succeed.